Several identifiers in the game scripts are misspelled or unprofessional. Examples are the item-discovery loader in ItemDatabase, the "changeOccured" flag passed to the action buttons, a stray "tranform" field in the pooler, and a crude static name in the purchaser. They should be renamed to clear, correctly spelled names so the code reads cleanly, with no change in behaviour.

In ItemDatabase, Awake calls loadItemsDiscoverd after building the potion and scroll effects. That private method sizes the itemsDiscovered array to database.Count and fills it. The only problem is the spelling, so I rename it to loadItemsDiscovered and update the single call in Awake. The method is private, so no outside caller should break. I still want a project-wide search to catch any string-based references such as SendMessage or Invoke, though a private loader probably has none. I leave the ordering comments and the load-before-effects sequence alone.

The same cleanup covers the other scripts. The update parameter in PointerListener and the local in GameStatus become changeOccurred. The pooler's tranform becomes poolerTransform, and its use in kill is updated. The purchaser's static indicator gets a descriptive name, and every use in the show and hide methods changes with it. None of these are serialized fields, so Unity scene data should be unaffected. No new test is needed. A compile plus a quick play check, confirming that discovered items still load and that the buttons still refresh, is enough.